When a second copy of the app is launched with file arguments, relative paths reach the first instance unresolved, so that instance, with its own working directory, may open the wrong file or none. Also, the second instance can crash when it cannot create the shared pipe. Both should behave sensibly.

Right now a second instance connects to U2CIPipe and writes each argument from e.Args exactly as given. The running instance resolves those strings against its own working directory, which can differ from the one the user launched from. Resolving each argument with Path.GetFullPath before writing it is the simplest fix. The sender is the only side that knows the right base directory, so the receiver cannot do this itself. The edge case is an argument that is not a valid path: GetFullPath would throw there, and I probably want to check how that surfaces.

StartServer also creates a NamedPipeServerStream named U2CIPipe unconditionally. If another instance already owns that pipe, for example when the connect attempt only found it busy, the constructor throws IOException. I will catch that and return, so this instance simply serves no pipe instead of crashing. A test should pin down that a relative argument arrives absolute, and that a second StartServer call returns quietly.